The comment above the federal non-taxable recovery cell says the vehicle asset lookup is not null-checked. The formula actually handles a missing vehicle asset. The comment should describe what happens with no vehicle asset, so readers don't "fix" a non-issue or misjudge the zero result.

The formula for "main.Recuperation Non Imposable.Federal" takes the first ImmoFiscaleAuto from Fiscal.GetImmosFederales(false) with FirstOrDefault. It then reads Categorie.PNA through the null-conditional operator and compares the result with == true. When no vehicle asset exists, the chain yields null. Null compared with true is false, so the cell takes Montant.Zero instead of the federal amount. The existing comment claims the lookup is not null-checked, which contradicts this behaviour. Someone could add a redundant guard because of it, or expect an exception that never happens.

No logic changes, so I only reword the comment to say that without a vehicle asset the non-taxable part is zero. I still need to check whether the provincial counterpart has a similar comment that needs the same wording. If a test exists or gets added, it should confirm that a fiscal file with no ImmoFiscaleAuto gives zero here. It should also confirm that a PNA vehicle gives the full federal amount.